AI cars leave the track at corners. They skid well past the point where they planned to turn, so not every AI car finishes, depending on its start slot. Every faultless AI car, from any start slot, should take each corner and finish on the track.

Today a car's speed across its target direction falls by `m_brakingAcceleration`, which is 18. From the top speed of 16, the sideways skid is v·v/2b, about 7.1 units. That is long. The AI only roughly estimates its braking distance and adds a safety margin, so such a long skid probably ends far from the turn point it picked, and some cars leave the track. I could rework the AI's distance estimate, or lower the top speed. Lowering the top speed would slow every race. Hard braking is simpler: at 100 the skid from top speed is 1.28, short enough that the AI's rough estimate lands each turn near its chosen point. I also update the class summary to explain why braking is set this high.

The existing test follows only the first AI car, so it should cover every AI car instead. It should seed the random generator so runs repeat, and run up to 1500 frames. It should check that no AI is ever off the track before finishing, that each one finishes, and that each visits Section 0 through Section 5 in order.